Buddy notifications draw wrongly when several exist at once. Building a second, taller notice changes how an earlier notice paints its status icon. The lower line of a two-line message starts at half the window height, so it can run into the icon square. Advertisement popups that slide off the right edge are closed, but their timer can keep ticking. I want each notice to keep its own icon area, and the lower message line to start right of the icon. An ad should stop its timer once it goes past the screen. Tests should cover all three.

The notification form keeps `rectStatus` as a static field, and every constructor reassigns it from its own height. Whichever notice was built last therefore decides the icon box for every notice that paints afterwards. An OnlineBuddy notice made before a BuddyMessage notice ends up drawing its icon with the later notice's geometry. In `PaintBuddies` the lower line is drawn at x = Height/2. Because that offset has no tie to the icon box, the text can overlap the icon square. The width sums use a fixed +30 for the lower line, which probably underestimates once the text is pushed past the icon.

The fix is to make `rectStatus` an instance field, since each form already sets it from its own height. Synchronizing or recomputing the shared static would keep the coupling and gain nothing. The lower line then starts at `rectStatus.Right + 2`. The width calculation becomes lowerSize + Height + 5 so the wider start still fits within the same cap. There are two copies of this form in the project, and both need the same edits.

In `timerAds_Tick`, the branch taken once the ad has passed the right edge calls Close and Dispose but leaves the timer running. Disabling the timer before closing stops later ticks on a disposed form. While in there, I also want the ad constructor to call InitializeComponent like the other one. `ShowAds` should place the form at its starting location before showing, and OnPaint should dispose its off-screen bitmap. In the utility class, both the ad image loaded from file and the ad bitmap built from a byte array should be created over streams that stay alive and are not disposed. The first keeps the file free to be overwritten; the second, because a bitmap reads from its stream for as long as it lives.

For tests, I want three checks. First, build an online notice and paint it to a bitmap, then build a taller plain message and paint the first notice again; every pixel must match. Second, for a message with and without a lower line, every pixel left of `rectStatus.Right` must be identical. Third, move a shown ad to the working-area width, invoke the tick, and assert the form is disposed and its timer disabled.